Our UI tests answer dialogs, reset the navigator pane, drop leftover pending operations, snapshot and restore settings and prepare the PostgreSQL storage schema. Each test class carries its own copy of this code, and the copies behave differently. In one, a modal window with no planned answer is left open until the 15-second watchdog fails the test. In another, a window is handled without checking that every planned answer was used. I want one shared set of these helpers in the common fixture, with one consistent way to drive dialogs, so that tests agree and new tests can reuse them.

The fixture's Reset clears leftover state by calling WorkbookJobsTests.Answering with cancelWindows set. Inside that call it loops over GetAllPendingOperations itself. Afterwards it clears the private CTP2 and CTPWndHwnd2 fields by reflection and sets ModelPanel2 to null. Other test classes repeat the same work in their own way. WorkbookJobsTests has its own Answering and its own Driving. Driving runs each step synchronously inside a 50 ms tick and nests Answering for message boxes. It never cancels windows beyond its steps, so those wait for the watchdog. Another class has a private Dialogs that matches windows by type name, and an instance Run bound to addIn.RepositoryDev. A third class has a DropPane that clears the two fields but leaves ModelPanel2 alone. The drift between these copies is the real problem, and the fix is to have a single implementation in the shared fixture.

I want Driving to be the one dialog driver and Reset to use it with no steps. It polls every 30 ms. A message box is answered with the given answer and noted as "caption|text". Any other modal window is handled only on the tick after it is first seen: the first Add into seen marks it, and on the next tick handled.Add lets it through. That gives the window time to finish showing. The step itself runs through BeginInvoke, outside the tick, so the timer keeps answering message boxes the step brings up. A window that arrives when all steps are used is cancelled and noted as "window Type". With zero steps, that matches the old cancelWindows behaviour, so Reset only loses its trailing true. I prefer ordered steps over matching by type name because two windows of the same type in one flow would be ambiguous by name. I also want the closing assert that driven equals steps.Length, so a test that expected a window it never got fails clearly.

Edge cases. A step that throws cancels its window, and only the first failure is kept. That failure is rethrown after act returns, wrapped as "a step failed", and this happens before the count assert. The timer is disposed in a finally block, so an exception from act does not leave it running into the next test. A form that closes between ticks can still sit in seen and handled, but it never reappears in OpenForms, so nothing acts on it again.

The other shared pieces are small and mostly lifted as they are. Run takes the repository as a parameter instead of reading addIn. The pane reset also nulls ModelPanel2. That is a slight change for the class that used DropPane, and probably the correct one, because the panel goes with its pane. Pending-operation purging and the settings snapshot become plain functions that the initialization path also uses. Restoring settings has to write every value back, then Save, then call ZenviVoParametersInit, because the jobs themselves save settings and the client parameters read them from there. The tree-menu helper invokes ExecuteDevelopmentTreeOperationFromMenu by reflection and returns the single new General value, or null. For the storage schema, ELVEBEX_PG wins and otherwise the README's default applies. The schema elvebex_test is dropped and recreated, and the returned connection string gets Search Path appended.

Elsewhere, WorkbookJobsTests loses Answering and Driving and imports the fixture statically. The Dialogs class moves to Driving with ordered steps, and the DropPane class calls the shared pane reset and purge. Any remaining callers of Answering, or of Driving with the old 50 ms in-tick semantics, still need a look.

For tests, the existing dialog-heavy tests should pass unchanged through the new Driving. It is also worth pinning down that a step which opens a message box gets that box answered, and that an unplanned window is cancelled and noted rather than left for the 15-second watchdog.